In the survival menu, the Cargo Hub and Delta Sector maps show the best score from the wrong leaderboard. They display whatever is stored for the survive05_v2 board, so both show the same number as the first map, not their own best. Players should see each survival map's own best score: Cargo Hub should read survive09_v2 and Delta Sector survive08_v2. I also want a menu test that opens the survival list with distinct scores on these boards and checks that each item's score label shows the right value.

In SurvivalMenuScript, the switch that fills each mission item sets the sprite, the subtitle, the MissionID and the score. The entries for index 4 (Cargo Hub, K_9s) and index 5 (Delta Sector, K_8s) both call GameData.GetScoreWithID(ScoreDefs.ID.survive05_v2), so they repeat another board's score. The fix in that script is to point them at survive09_v2 and survive08_v2, to match their MissionIDs. The other cases probably deserve a quick look for the same mistake, but these two are the ones I know are wrong.

For the test, the menu tests already hold a bio-hazard test that marks first_mission finished, creates GameSettings and a popup, and builds the PlayMenu with a button. It then sets up the list menu away from view, runs, presses the button and runs again. The survival test needs the same steps with a different button, menu name, menu script and button script. I'd rather move those steps into a static helper that takes those four strings and returns the opened menu than copy them. The bio-hazard test then calls the helper, and its asserts stay the same.

The survival test writes scores of 500, 800 and 900 to survive05_v2, survive08_v2 and survive09_v2 with GameData.AddOrUpdateScore, opens the menu through the helper, and reads the ItemScoreLbl text of MissionItem0, MissionItem4 and MissionItem5. It should pin down "500" for item 0, "900" for item 4 and "800" for item 5. Distinct values matter. If all three boards held the same score, the old bug would pass unnoticed, and swapping the two boards would also go unseen. Checking item 0 confirms that survive05_v2 still feeds the first map. The test also relies on the label text being the plain score number with no formatting, which I still need to check against how the script writes the score.